When an IconableEntryView is disabled and then re-enabled, its border always shows the error color, even if the entry is valid. Re-enabling should restore the correct border: the error color only when invalid, otherwise the focused or default color.

Right now the re-enable branch of this handler sets the rectangle's FillColor to white and sets IsEnabled to true. It then unconditionally assigns BorderErrorColor to BorderColor. The comment above it even says this happens "whatever the current IsValid value". So a perfectly valid field comes back looking broken after being toggled off and on. The disabled branch sets the fill to DefaultBorderColor, and I leave that alone.

The fix is to pick the border from the state the control already tracks. If IsValid is false, it gets BorderErrorColor. If it is valid and isFocused is set, it gets FocusedBorderColor. Otherwise it gets DefaultBorderColor. This probably mirrors how the focus and validation handlers choose colors elsewhere in the class, which I still need to confirm. If it does, the three paths agree.

A test should check three things after disabling and re-enabling. A valid unfocused entry shows the default border, a valid focused one shows the focused border, and an invalid one keeps the error border.